Tenant exceptions passed to LogException are currently logged at Info severity, the same level as successful operations, so failures are easy to miss and severity-based filters and alerts never see them. Exceptions should be logged at Error severity, matching LogError.

Right now LogException calls Log.Write with LogSeverity.Info. The message is the tenant identifier, but only when the tenant's Type is TenantDatabaseType.Master, otherwise an empty string, followed by a space and the message, with the exception object passed alongside. So a method whose whole purpose is reporting a failure writes at the same level as LogOk. The task says LogError writes at Error severity, so the fix is to use LogSeverity.Error here. I keep the prefix rule and the exception argument as they are, and logIdentifier stays unused. I could route the call through LogError, but that would probably lose the exception object, so I only change the severity.

The null tenantIdentifier case still yields an empty prefix, and nothing else in this file needs to change. A test should capture Log.Write and check that the severity is Error, the exception instance is passed through unchanged, and the prefix still appears only for Master tenants.